The mod settings screen has no way to set a keyboard key for a mod, so a sample mod's toggle key can't be bound in-game. Users should be able to click Change, press a key, and have it saved to the config. "Reset all" should clear the binding back to None like every other setting.

Right now the settings test drives four entries of the sample mod: a bool (Enabled), a choice (Mode), a number (Speed) and a string (Greeting). It checks that each edit shows on screen and reaches the config as "Enabled = false", "Mode = Wild" and so on. Then "Reset all (4)" plus the confirm button puts them back to their defaults. A key entry, Toggle, probably has no editor yet. The screen needs a "Change" control that waits for the next key press and writes that key, so "key F" gives "Toggle = F".

Adding a fifth editable entry raises the reset count. The button label becomes "Reset all (5)", so the test has to click that exact text. The test should pin two things: that "Toggle = F" lands in the config after capture, and that a reset brings it back to "Toggle = None". The other four values must still round-trip as before. I still need to check how key capture handles Escape or mouse clicks while it is waiting.